Markup text rendering has two faults. When drawing the markup fails partway, the raw text can still be drawn on top, so the text appears twice. And inline CSS values that contain spaces, such as "font-family: Times New Roman", get cut at the first space. Markup should draw its text only once, and multi-word style values should stay intact.

Once the document has child nodes, the drawing code calls DrawXmlText and only then sets realText to String.Empty, so the later DrawString call draws nothing. If DrawXmlText throws, control probably goes to the catch block with realText still holding the full string. Whatever markup was already drawn then gets the plain text drawn over it. Clearing realText before calling DrawXmlText fixes this, because the final DrawString sees an empty string whether or not the markup drawing finishes. I still need to check what the catch block does: if it restores realText as a fallback, the new order has to fit with that. I'll reword the comment to match the new order.

ApplyCssStyle splits the style string on both ' ' and ';', which breaks multi-word values. Splitting on ';' alone keeps each declaration whole. Each piece can now carry leading or trailing spaces, such as " color: red", so I need to confirm that the property name and value are trimmed after the split on ':' before they are matched. Tests should check that "font-family: Times New Roman" yields the full family name, that "a:b; c:d" with spaces still sets both properties, and that markup which fails to draw partway does not also draw the raw text.